On the item icon block, when the use label is enabled, the use count ("使用 N") overwrites the owned-count label, so players cannot see how many they own. Both counts should appear together, "use N" beside "owned M", and keep their yellow highlight when the owned count is below the use count.

Right now, when isUseLabel is set, the block reactivates labelOwnedNumView and writes "使用 …" into it. That replaces whatever owned text was there before, so the "所持" count is lost. The cause is simply that one label carries two meanings. The block has a separate labelUseNumView. The fix is to write the use text there, activating it the same way, and leave the owned label's earlier handling alone. The branch keeps the OwnedNum < UseItemNum check that adds the [ffff00] tag to the use number. If labelUseNumView isn't assigned, the use text is skipped rather than clobbering the owned label.

A test should build the block with both labels as child components and set isUseLabel, OwnedNum = 5 and UseItemNum = 2. It should expect "所持 5" and "使用 2". Raising UseItemNum to 7 should then give "所持 [ffff00]5" and "使用 [ffff00]7". Prefabs that use this block probably need labelUseNumView wired up, and that still needs a look.